The games view polls the portal for random drops, but it never tells the portal which drop the member is actually being shown, or that none is showing. It also polls at a fixed two seconds regardless of what the portal asks for. The portal needs confirmation of the shown drop, and a "nothing on show" signal on a member's first read and once the shown drop has expired. The poll pace should follow the portal's minimum interval, kept within sane bounds.

PollGameDropsAsync currently reads drops after the queue's cursor, feeds them into _dropQueue, and shows the next item as a toast when none is visible. After a successful poll it resets _dropPoll.Interval to a hard-coded two seconds, which also undoes a back-off. The portal's confirm endpoint is never called, so the server has no idea what is on screen. The reply also carries a minimumPollMs that the client ignores.

I'll make GameDropsAsync return the interval along with the drops, clamped to 2–10 s with 2500 ms when the field is absent, and assign that to the timer. That keeps the back-off reset and the 401 path as they are. Before reading, I confirm with a null id when the queue isn't initialized yet, or when _dropExpires is set and has passed, and then I clear _dropExpires. Before showing a toast, I confirm the item's id. The await can overlap a member switch, so afterwards I re-check the profile uid and _dropGeneration and bail out without showing anything. ShowDropToast probably needs to set _dropExpires from the toast's lifetime, which I still need to check. On the client side, tests should pin the interval clamping at both bounds and at the default, and the confirm request body carrying eventId.